The game-over panel's code has small readability problems. It calls a redundant ToString on an already-built string for the score multiplier label, and it types each coin reward row loosely as a generic Component. Behaviour should stay the same while the code becomes clearer and easier to maintain.

In GameOverPanel, scoreScaleTxt.text is set from "X" concatenated with param.scoreScale, wrapped in parentheses and then passed through ToString. The concatenation already yields a string, so the extra call adds nothing and makes the line look as if a conversion is needed. Dropping it gives the same text. Further down, the loop over showList assigns each entry to a variable typed Component. It only touches transform and then starts the DOLocalMove slide-in from x 1500, staggered by i * 0.2f.

I'll declare the loop variable as CoinAddItem, which is probably what showList holds. That states the intent and lets later code reach item members without a cast. If showList's element type turns out to be something other than CoinAddItem, this won't compile, so I need to confirm its declaration. This is a pure cleanup, part of the same tidy-up in other panels, so there is no new behaviour to test. A quick check that the multiplier label still reads like "X2" and that the rows still animate in is enough.